The board tests can only drive a single client against the server, and their seed search looks only at our own shuffle and who starts. That rules out testing the board's moves: mulligan, nourishing, creatures, the three spell forms with their choices, splinters and forging. These need a practice game or a quick match against a second, scripted player, with a fixed seed that deals both sides known hands. Tests should also be able to read card names, hand contents and the main phase off the board, and end turns through blocks and the hand limit, without repeating that logic in every test.

Right now the test helper class has Mischung, which shuffles the card list twice from one seeded Random to get the own deck, then the opponent's, then a coin flip for who starts. It also has FindeSeed, which scans seeds from 1 up to 1,000,000 and hands the predicate only the own shuffle and the starter. The local function Mische closes over karten directly. That works for single-client tests that only care about Mara's opening hand. The move tests I'm about to write also care about what the other side draws. In a quick match, Finn is seat 0 and Mara seat 1, so "own" from the seed's point of view is Finn's deck.

So FindeSeed's predicate needs the foreign shuffle too: the signature becomes own, foreign, starter. The order of Random calls inside Mischung must not change, because the server presumably shuffles the same way and the helper has to reproduce it exactly. Giving Mische a list parameter keeps both calls passing the same list, so the sequence of Next calls is identical. With a two-sided condition, matching seeds get rarer, so I'm raising the search range to 2,000,000. Every existing caller of FindeSeed has to change to the three-argument lambda. I still need to look at which tests call it.

For the second player I don't want a second board in the same process, since the board's static state such as Spielbrett.GegenKi would clash. A bare ClientWebSocket is the lighter option. It logs in through server.Anmelden, connects to /api/match on the app's URL with http swapped for ws, and sends auth and queue with Practice false. On matchFound it sends selectDeck. On every state message it stores the view and, if the pending decision is its own, replies with whatever the supplied strategy returns. The read loop has to reassemble fragmented frames into a 64 KiB buffer and stop on a close frame. Ansicht is volatile because the test thread reads it while the reader task writes it. Dispose closes politely and swallows WebSocketException in case the server already tore the socket down.

On the board side I'm adding several small helpers. JeDrei builds decks. Name resolves a card id through BundledCards in the session's language, so tests stay language-independent. Text flattens an element's texts recursively, and Hand reads the first Label of each "handkarte". Bis wraps Warte with the screen dump as the failure message. Spiele waits for the main phase and the card in hand, then clicks the first non-borrowed copy and the overlay button. Hauptphase is true when the "ui.stateToCombat" button exists and is enabled.

BeendeZug is the trickiest helper. After declaring no attack, it has to keep clicking "ui.blockNone" whenever that button is enabled, and handle the hand-limit prompt by discarding cards that aren't in the keep list. It discards exactly Hand count minus seven of them, then confirms. It finishes once our main phase or the nourish prompt shows up again. One edge case: the discard list is built once per poll, so it should be recomputed each time the prompt appears. Doing it inside the loop handles that.

The new tests should pin down that a seed found with both shuffles really produces the predicted hands on both seats. They should check that the socket opponent's still strategy (mulligan, endMain, no attackers, minimum choices) never stalls the game. They should also check that each spell form and splinter or forge shows its effect on the board.